When a log message contains literal braces, such as a JSON fragment, and is logged without format parameters (the usual path for MvvmCross's extension methods), logging fails instead of writing the message. Messages without parameters should be written verbatim, braces included.

The Log method in our MvvmCross log adapter currently calls string.Format whenever formatParameters is not null. Because it is a params array, a caller that passes nothing still gets an empty array, not null. That means every message goes through string.Format. A message like one containing {"id":1} is then read as a malformed format string and throws a FormatException, so the entry never reaches the file. MvvmCross's own extension helpers call Log this way with no parameters, so any text with braces is at risk.

The fix is to format only when there is at least one parameter, using a null-conditional check on Length. Null still skips formatting, and messages that do carry parameters behave exactly as before. I prefer this over escaping braces, because escaping would change the text callers expect. The test should log at Error level with a brace-laden lambda and no parameters, then assert that the exact text appears in the daily log file.